An ice shot does not appear to freeze a portal block once it has finished inflating. A player with both the portal and ice wands unlocked should be able to freeze that block. This wand combination needs a regression test so the interaction keeps working.

The only change is one new test in PlayerTests, so I'm adding coverage, not changing game logic. The flow is: save a profile with PortalWandUnlocked and IceWandUnlocked, call Play, press TeleportTarget, and wait until ActiveTeleportTarget is non-null. The block's behaviour after inflation, meaning once CanTeleport becomes true, is the part I want pinned down. The existing tests in this class already provide Save, Play, Press, Hold, Run and RunUntil, so I build the test from those rather than adding helpers.

Timing is the tricky part. I hold Horizontal at -1 to step back so the block has room to finish inflating, then wait on CanTeleport. Next I hold Horizontal at +1 for one frame so the player faces the block, then press IceWand and wait up to 60 frames for IsFrozen. If the block does not freeze, the test should fail on that final assertion. It should not fail on a setup timeout.